The accounting-integration test for the company screen builds its own Firebird database by hand. It writes its own EMPRESA table and inserts rows by pasting values into SQL text. This copies setup that the accounting tests already own, and the hand-written table can drift from the schema the integration really uses. The test also never clears the saved configuration first. A passing run may therefore rest on leftover settings rather than on the screen pointing the program at the database when it saves. I want the test to reuse the shared accounting fixture and to prove that the screen itself does the linking.

Today the test makes a temp .fdb path and a connection string, and calls FbConnection.CreateDatabase. It creates an EMPRESA table with its own column list and inserts two companies through interpolated SQL. In the finally block it clears pools and drops the database. ContabilTests already does the same lifecycle: it makes a temp database per instance and drops it in Dispose. It probably creates the real schema in its constructor, but I still need to confirm that its EMPRESA has the six columns my insert expects, in the same order. Keeping a second, hand-written copy of that schema is the weak point.

I will create a ContabilTests instance, take its banco path, and seed rows through its Executar helper with parameters. That means making banco and Executar internal instead of private. Cleanup then becomes contabil.Dispose(), so the drop logic lives in one place. This file no longer needs the FirebirdSql using. It does need the namespace that provides Config and ConfigFile, probably Zenroren.Contabil.Integracao.DataObjects. I prefer reusing the fixture over pulling its setup into a shared helper, because the fixture already is that helper and only needs wider visibility.

I also save an empty Config before the form opens. The point of the test is that saving the company from the screen writes the connection to banco. If a config from another test or from the machine already pointed somewhere, the link step could pass without the screen doing anything. The test should still pin down the rest: both companies are found by code (101 and 202) and by CNPJ, and after saving, the stored configuration refers to the fixture's database. Because Dispose sits in finally, the database is dropped even when an assertion fails.